When the chart moves to a different top-level form, the interaction component tears down its overlay with its own copy of the cleanup that Remove() also does. The two copies can drift apart. Both paths should release the old overlay and handlers the same way, while reparenting keeps the component alive.

Today the top-form-changed branch does its own teardown. It unsubscribes ChartRenderedEvent and _parentChart_Disposed, calls RemoveEventHandlersFromParents, and hides and disposes _chartOverlay, then builds a new ChartOverlay. Remove() repeats the Rendered unsubscribe and the hide and dispose, and then also calls Dispose() on the component. Any future fix to one path, such as the ordering comment about detaching handlers before disposing the overlay, has to be copied by hand into the other. The sibling interaction class has the same duplication, and its line-marker reset has to stay in Remove only.

I'll move the overlay teardown into one private helper that both paths call. Remove() keeps the final Dispose(), and it must not go into the helper, because the reparent path has to keep the component alive. The reparent branch still detaches the chart's Disposed handler before the helper. What the helper covers beyond the lines I'm moving still needs a look. A test should check that after a top-form change, Rendered fires the handler once, the component is not disposed, and a fresh overlay exists. It should also check that Remove() still disposes everything.